When a module-data reply does not start with 0x01, the handler should report "unsupported" when the status byte is 0 and an error for any other value. Today it tests the wrong byte, so the message users see can be wrong. The same fix is needed in every protocol handler that parses this reply.

The handler reads src[index++] to check for 0x01, which advances index to 1. In the else branches it then reads src[index++] again, so it tests the second byte of the packet instead of the status byte. A reply of 0x00 therefore shows "unsupported" or an error depending on whatever byte comes next. If the packet is a single byte, that second read probably throws. The comment states the same mistake by saying "the next byte".

I'll compare src[0] directly instead of reusing index. That keeps the fix local and leaves the index-based parsing in the data branch alone. Resetting index or moving the read into a local would also work, but src[0] is the smallest clear change. The comment needs to say "the same byte". The sibling handlers in the 232 and 485 protocol classes have the same mistake and need a matching edit. A test should send a one-byte 0x00 reply and expect "unsupported", then a non-zero, non-0x01 first byte and expect an error, whatever the second byte holds.